The license service manager still calls RLMLicenseController's singleton accessor as a method, Instance(), but the controller exposes Instance as a property, so this file no longer compiles. It should use the property so the service builds and keeps working.

This file reaches the controller in two places. One reads licenseRequest.xml from the application path through ReadFiles inside a try/catch. The other is RetrieveMachineInfo, which fetches MachineInformation through GetMachineInformation. Both go through Instance() with parentheses. Since the controller's accessor is a property, those calls fail to resolve.

I could add a method named Instance() back to the controller so callers need not change. That would leave two ways to reach the same singleton and would work against the controller's API, so I'll change the callers to the property instead. Nothing else in either method changes: the catch around ReadFiles still handles read failures as before, and RetrieveMachineInfo's side effects on m_licenseRequest are untouched. Other files in the project probably still call Instance() too, so I should search for them. A build should confirm the fix. A quick check should also show that the request file is still read and that machine information still reaches the request.